The platform manager accessor only sets up the achievement cache, default controller type, demo rune count and platform init when it creates the manager itself. An existing but never-initialised manager comes back half-ready, which probably breaks achievement lookups. It should always come back fully initialised.

Today the static accessor in AbstractPlateform does everything inside one `plateforms == null` branch. It creates the "PlateformManager" GameObject, adds a SteamPlateform, fills `achievementCache` with 25 false entries, sets `defaultControllerType` to MOUSE and `nbDemoRunes` to -1, calls `Init()`, and then applies DontDestroyOnLoad. If `plateforms` is already non-null but was never set up, none of that setup runs. That can probably happen when another path assigns the field, which I still need to check. `achievementCache` then stays null.

I'll split the branch in two. Creation and DontDestroyOnLoad stay under the null check. Setup moves under its own `achievementCache == null` guard, using that array as the "already initialised" marker. Setup then still runs once, because the cache is non-null afterwards, and it covers both new and pre-existing managers. A test should pin down that a manager with a null cache gets a 25-entry cache and `Init()` called once. While here, I'll drop the unused UnityEngine.Events import, as the other files do.